The shared GaldeZa library has been upgraded, and the web pages no longer build against it. Several of its members were renamed: file format categories, the parameter of the file-name formatting helper, notification parameters, sort direction values, gender values, and others. The actualité view page is one of the pages that breaks. It picks a photo viewer, a PDF viewer or a download based on the document's extension, and it shows an error notification when loading fails. The pages need to compile again against the new library and keep behaving as they did before. No user-visible change is wanted.

Today ActualiteView loads the portail view DTO through ActualiteService. On failure it shows a notification titled "Erreur" with the Error icon and the OrangeLight colour, then clears ActualiteViewDto. On success it branches on the document extension. If the extension is in the image set, it sets PhotoViewerImageUrl. If it is in the PDF set, it sets PdfViewerUrl and builds a user file name from the document name plus today's date as dd-MM-yyyy, passed through FileHelper.Format with "_". Any other extension triggers DownloadFileAsync, with the actualité name formatted the same way. All of this is written against the short prefix `Enums.`, the `Image` category and a `separator:` named argument. None of these fits the upgraded library.

I want the fix to stay local and mechanical. The bare `Enums.` prefix probably no longer resolves cleanly after the upgrade, so I qualify it fully as `GaldeZa.Enums`. I could add a using alias or reorder usings instead, but that would affect every name in the file. Full qualification makes it obvious which type is meant. The image category becomes `Photo`, and the helper's named argument becomes `replacementCharacter`. The named argument has to follow the library's new parameter name or the call won't compile.

The main edge case is whether `Photo` covers the same extensions that `Image` did. If it doesn't, some image documents will quietly fall through to the download branch, so I still need to check the library's extension lists. The date format and the ".pdf" suffix stay exactly as they are. The other pages need matching updates: sort direction values, notification parameter names, the string Format extension call, the gender value, and the ambiguous Popup component. A test should pin down a few things:
- An image extension sets only PhotoViewerImageUrl.
- A PDF extension sets PdfViewerUrl and a file name with "_" replacements.
- An unknown extension triggers a download.
- A failed load shows the Error/OrangeLight notification and nulls the DTO.